The account-tree study's "empty main account" finding relies on TNode.Type meaning "main account". Type is being redefined to mean "any real account of the tree". The finding must still report only main accounts with no children and no subtree movement, and this needs a unit test.

Today the empty-main check inside TreeLinks filters live nodes on Type == 1, SMov == 0 and an empty Kids list. That works only while Type returns 1 for main accounts. Type is being repurposed to return 1 for any checkable account, sub or main, and 0 for other rows such as closing-tree groups or missing accounts. Once that lands, a sub account with no movement (it naturally has no kids) would be reported as an empty main account. The intent is "main account", so I filter on t.Main directly rather than invent another code for Type. That states the meaning plainly and stays correct whatever Type comes to mean. The nums gate and the ordering by name remain as they are.

To test this from outside, I widen TreeLinks from private to internal. The node, output and source types are being widened alongside it. A test should build a parent with three leaves: two sharing a name and both with movement, and one idle. It should also include a childless, movementless main account. The test should then check that exactly one emptymain group appears, with one unit, naming only the main account, and that the idle leaf is absent. It should also confirm the duplicate-name finding still fires.